Our C# sources are full of casts that do nothing. Every event `add` accessor casts the result of `DelegateHelper.RegisterEvent` back to its own delegate type. Prefab spawning wraps `Instantiate` in `as GameObject` or `(GameObject)`. `Mathf.RoundToInt` results get an extra `(int)`. These casts add noise and compiler/IDE warnings. An `as` cast can also turn a type mismatch into a silent null. Please remove the redundant casts across the project so the code reads cleanly and type errors show up at compile time. Behaviour must not change.

Today each custom event in `BaseTrialGame`, such as `LevelResultEvent`, `LevelEndedEvent` and `LevelTimeOutEvent`, stores `DelegateHelper.RegisterEvent(field, value)` back into its field through an explicit cast. The `remove` accessors are plain delegate subtraction. The same pattern repeats in the trial-state events, `LevelStartEvent`, `extrasLockEvent`, `ProgressChangeEvent` and a `BoolDelegate` event. The casts are only needed if the helper returns a plain `Delegate`. So before dropping them I need `RegisterEvent` to take and return the same delegate type it is given. If it does not do that yet, it has to change in this same pass, or none of these accessors will compile. That is also the better direction than keeping the casts. A typed return means a wrong delegate type fails at build time instead of throwing an invalid cast at subscription.

The `Instantiate` calls are the second group. Unity's generic overload already returns the type of the object passed in. So `Instantiate(prefab) as GameObject`, `(GameObject)Instantiate(...)` and `GameObject.Instantiate(levelCompleteEffect) as ParticleSystem` all just restate the type. In `BaseTrialGame` the trial sound engine is loaded with `Resources.Load("TrialSoundEngine") as GameObject`. That inner `as` has to stay, because `Resources.Load` is untyped. Only the outer cast on the `Instantiate` result goes. In `ThrownObject` the position/rotation overload is also generic, so assigning back to `hitParticles` keeps its type. `Mathf.RoundToInt` already returns `int`, so the `(int)` in `TrialFinishedListener` goes. The `(float)` on `TotalMilliseconds` stays, since the method takes a float.

On edge cases: if the resource load yields null, the code still hands null to `Instantiate` exactly as before. The null checks in `GameObjectExtensions` and elsewhere stay as they are, so failure behaviour does not move. The one real shift is that an `as` cast on a wrongly typed prefab field would previously have produced null at runtime. Now it is a compile error. I want that, but I should check that every serialized prefab field is declared with the type its call site expects, such as `buttonPrefab`, `coinPrefab`, `projectile` and `movableImageModel`. Other files need the same sweep, and the compiler will flag any I miss once the helper is typed.

Most of the proof is that the project builds cleanly. Beyond that, a test should subscribe a handler through one of these events, invoke it, and assert the handler runs. It should then unsubscribe and assert it no longer fires. That pins down that registration still goes through the helper and returns a usable delegate of the right type.